The level map test assumes that tapping the right chapter arrow moves to a "Chapter 2: Snow Peak" page. The level table holds only chapter 1, "Meadow", with 12 levels, so that expectation describes a game that does not exist. The test should instead pin down the real map: one chapter, all twelve levels, the last one reachable. It should also check that each level's prop screen shows its own level when several are opened in one session. The new-cannon purchase test should check what the run's HUD shows once the bought cannon has been used.

Today MapShowsTheChapterChangesChapterAndOpensThePropScreen seeds one cleared level and reads the map. It taps Chapter_Button_Right and expects Chapter_Desc to read "Chapter 2: Snow Peak". It then taps lvl_1_2 and expects the prop view to say "Level 2". The first half, chapter 1's label and lvlNum running 1 to 12, matches the level table. The chapter-2 expectation does not. The table has only the twelve Meadow levels, so the right arrow has nowhere to go and the title should stay "Chapter 1: Meadow".

I'd rather rewrite the test around what the map really is than keep a chapter switch nobody can reach. The new name says it: the map holds every level of its one chapter, and each prop view titles its level. I keep the tap on Chapter_Button_Right in the script on purpose, so the test proves the arrow leaves the chapter label alone instead of just skipping it.

Reaching the end of the chapter needs more seeded progress. I seed Cleared(11) together with Key_PathLight1 through Key_PathLight11 set to 1. That should make level 11 and the last level, 12, both open; the exact meaning of the path-light keys is worth a quick check in the map code. If Cleared does not yet take extra key/value pairs, it has to grow that parameter. Then I open level 11's prop view, read "Level 11" from Container_LimitGift_Text, close it with btn_Close, open level 12 and expect "Level 12". This two-step check matters because a view that is reused inside one session could easily keep the first level's title. Reading the label from the whole output after the second show returns the latest value, while the first check is cut at "tap btn_Close".

In the second test the player buys the new cannon with btn_BuyB, but nothing is read afterwards. I add a final "show" after the purchase wait and check the run's HUD. Prop_NewCannon_Count should be absent, since no cannons are left once the bought one is used up at level start. Prop_NewCannon_CNumber should read "100", the price to buy another. That ties the purchase flow to what the player actually sees in the run, not just to the chooser's "x1".

What the tests should pin down, then: the chapter label stays "Chapter 1: Meadow" after the right arrow; levels 1 to 12 are listed; levels 11 and 12 both open; successive prop views show their own level number; and the HUD shows no count and a price of 100 once the new cannon is spent. The existing assertions about the tutorial not returning stay as they are.